Three problems show up in the ORMapper base code. First, writing an index fails with a duplicate-key exception when two fields in the same index share an order value. Second, nullable double fields ignore the supplied culture when parsed from text, so values like "1,5" break under non-invariant locales. Third, sorting by a nullable double throws when either value is null. Index writing should tolerate shared order values and keep field order. Parsing should respect the culture. Nulls should sort cleanly.

Index writing collects the fields belonging to `this.Index` into a `SortedList<int, FieldValueAttribute>` keyed by `oIndex.Order`. A sorted list rejects duplicate keys, so two fields with the same order value throw. I'll collect plain key/value pairs into a list instead and order them by key with LINQ's `OrderBy`. Because that sort is stable, fields with equal order keep the sequence in which `GetValueTypes` returns them. This is simpler than keeping the sorted list and inventing tie-break keys. The file probably already imports System.Linq, but that needs a look.

In the conversion path, a nullable double is parsed with `Double.Parse` on the trimmed string with no format provider. That means the current thread culture is used, not the `culture` variable that is in scope. I'll pass `culture.NumberFormat` when `culture` is non-null and fall back to the current behaviour otherwise. I haven't checked whether the non-nullable branch has the same gap. That is worth confirming separately.

The comparer's nullable branch casts both descriptor values to `double?` and calls `.Value`. A null on either side throws. I'll read both into `xx` and `yy` first. If either lacks a value, the comparison returns 1 when only x has a value, -1 when only y does, and 0 when both are null, which sorts nulls first.

Tests should pin down:
- two index fields with equal order, written without error and in original order;
- "1,5" parsed under a comma-decimal culture;
- sorting a list containing null doubles, with nulls placed first.